The award hint widget, like the result screen and its controller, decides behaviour by comparing chapter and race-type ids against bare numbers: 9 for the exam chapter, and 0, 1 and 2 for race modes. It also calls an archive index `awardSkillPoint`. A reader cannot tell what these values mean. The code should say what it means, with no change in behaviour.

In `AwardHintWidget`, the exam branch is entered when `info.ChapterId == 9`. It then works out an index from the level's position in the exam chapter and uses it to look up `ArchiveInfoData.datas[...]`, but the variable holding that index is named `awardSkillPoint`, even though the real skill-point value passed in is `info.CurrentMostSkillPoint`. The switch on `info.RaceType.Id` picks mode descriptions from the literals 2, 0 and 1. Other files compare `ChapterId` against 9 and 0 in the same way, so the meaning is repeated as magic numbers across the codebase.

I'll use the named constants `ChapterInfoData.CPT_EXAM` and `RaceTypeData.RACE_OUT`, `RACE_RANK` and `RACE_TIME_ATTACK`, and rename the index to `archiveIndex`. I use constants rather than an enum cast because the controller's case labels drop the cast the same way. The risk is purely mapping. Each constant has to equal the literal it replaces (exam = 9, out = 2, rank = 0, time attack = 1), or a mode will silently show the wrong description pair, so I should check those definitions. A test only needs to confirm that each race type and the exam chapter still produce the same description ids and icon as before.